When a company is saved through the data-access code, its WhatsApp number is sent under a parameter name that has a stray trailing space ("mobilePhone "). The stored procedure expects the plain "mobilePhone" name, so the number should be passed under that name and stored correctly.

The company parameters are built with Dapper's DynamicParameters. Every entry uses a clean name except the WhatsApp one, which is added as "mobilePhone " with a trailing space. A comment even tells readers the space must stay to match the procedure, but that looks like a rationalisation of a typo rather than a real requirement. The procedure parameter is probably named mobilePhone. Depending on how Dapper and the provider handle that name, the value may bind wrongly, fail to bind, or only work by accident. The fix is to use "mobilePhone" and drop the misleading comment, rather than keep the space and document it more.

I still need to check the procedure definition to confirm the exact name. I should also check that nothing else depends on the spaced key, such as any code that reads the parameter back. A test against the procedure should show that a company's Whatsapp value ends up in the stored mobile phone column. It should also cover a null Whatsapp.